In the console shell, the DOSWriter loop and the "run" command keep what the user types in one-letter or vague locals such as `e`, `read` and `com`. It is hard to tell what each one holds: the writer menu choice, a file path, or script text. This makes the code slow to read and easy to get wrong when editing. I want these locals to have names that say what they hold, with no change to how the shell behaves.

Right now the DOSWriter block reads the user's command into `e` and compares it against "help", "new", "open", "clr", "exit" and the empty string. It jumps back to the `Writer` label in several places. The `run` branch reads a path into `read`, opens it with a BinaryReader, reads a string into `com`, and hands that to CSharpScript.RunAsync. None of these names says what the value is. `read` is especially bad because it looks like a verb. I'll rename `e` to `writerReply`, which fits the existing `reply` used for the top-level command. I'll rename `read` to `runFileName` and `com` to `runText`, so the file path and its contents are clearly different things.

This is a pure rename. The comparisons, labels, gotos and exception handling stay as they are. A rename tool would work, but I'll check each comparison in the writer chain by hand so none of them still refers to `e`. I also need to check that the new names don't shadow or clash with other locals in the same method. `newText` in the "new" branch is already distinct. I don't add a test for the rename itself. If there is any coverage, it should show that each writer command and `run` on a valid or missing file behave the same as before.